The rule for turning a callback argument into response content is written out twice: the music view and the app-management code each have their own private copy. JSON text should go on as parsed JSON, and plain text, such as copied lyrics, should go on as a string. Two copies can drift apart. Both places should share one definition of this rule.

Right now the music view's US8uNomJ1f and XHIu8A0REi each call a private static ToContent. It returns null for a null or empty argument. Otherwise it tries JsonConvert.DeserializeObject and falls back to the raw string on JsonException. The app-management class has an identical private ToContent. It uses it when building responses and in DownloadApps, UninstallSystemApps, MarketParam and ReadList. The two copies match today, but nothing keeps them matched. I want one home for the rule.

The Response type already owns CreateNormalResponse and CreateErrorResponse, so ToContent fits there as an internal static method. I'll add the Newtonsoft.Json using to that file and delete both private copies. Then I'll point every caller at Response.ToContent. The behaviour must not change. A test should pin down these cases: null and empty give null, valid JSON gives a JToken (JObject, JArray or JValue), and text that isn't JSON comes back as the same string. Other views may carry their own copies, so I should search the project for any more.